The worker search of an individual examination request (IVPreliminaryInputResultForm) throws a NullReferenceException on its first refresh when no worker has been found yet. The refresh should leave the search box open so a name can be typed.

When IVPreliminaryInputResultForm is opened on a fresh EXAMINATION_REQUEST and refreshed before a worker is found, the refresh goes on to build the services' rows from the worker's card. That card does not exist yet, so it dereferences null and throws. The refresh has to treat "no worker yet" as a normal state: skip the card-dependent rows and keep SearchTextBox enabled for a name. I would rather guard that one path than give the request a dummy card, since the empty state is real and the form should show it honestly. I still need to check whether other card-based parts of the refresh touch the card too, and whether the search box is enabled or disabled elsewhere depending on the worker.

The test should build the form on a new request with a new Guid. It registers the EXAMINATION_REQUEST assembly with ObjectDescriptionBuilder, hosts the form in a shown window, and pumps events. Then it calls RefreshData and asserts that the single "SearchTextBox" found is enabled, so an exception would fail the test.